The item listing crashes when it is built without a player or without an inventory, for example a general catalogue view with no character loaded. It should still render: with no player, no consumables section is added, and with no inventory, every indexed equipment item and artefact is listed under the usual section ordering.

Right now the listing assumes both a player and an inventory exist. It picks OrderAna or OrderWpn based on the tab. It then reads player.can_consume to decide whether consumables get inserted as the second section of the cloned order. After that it filters inventory by cls for each section type. If either object is null, this throws. I want the same code path to double as a full catalogue, so a null player just means no consumables section. A null inventory falls back to Equipment.Index concatenated with Equipment.Artefacts.

I could split this into a separate catalogue method instead. I'd rather keep one loop so the section ordering, headings and the maroon styling for tomes and artefacts stay identical. The Concat needs the explicit Equipment type argument so artefacts unify with the index elements. Tests should cover a null player, where there is no consumables section and no exception. They should also cover a null inventory, where artefacts appear in their own section.